Creating some of the diagnostic warnings means building a `long[]` by hand even when only one or two related property IDs apply. This affects the physical minimum dim level warning, the minimum-above-physical-minimum warning and the DALI property out-of-range warning. Callers should be able to pass the related property IDs directly as separate arguments. That makes validation code shorter and consistent with the other messages.

Right now `PhysMinDimLevelValidationWarning`, `MinDimLevelGreaterPhysMinValidationWarning` and `DaliPropertyOutOfRangeWarning` each take a plain `long[] relatedProperties` as their last parameter. Every call site therefore has to wrap IDs in `new long[] { ... }`, which is noisy when a single property is involved. Marking that last parameter `params` fixes this with no other change to the signature. The constructor bodies, including the `MsgType.Warning` type and the message IDs 23, 67 and 34, stay exactly as they are. Existing callers that pass an array still compile and behave the same, because C# accepts an array for a `params` parameter.

One edge case follows from the change. A caller may now omit the argument entirely and get an empty array, not null, so I should check whether the constructors or downstream consumers rely on the length. Passing an explicit `null` still yields null, as before. I also want to simplify the call sites that currently build arrays. A test should create each warning with loose IDs and with an array, and assert that the stored related properties are equal in both cases.